The pause notices ("nt.you_unpaused", "nt.host_unpaused") and other player notices look up their text through an unqualified `Loc`. This no longer reliably binds to the UI localization table. Every notice must keep resolving to the UI `Loc` so the mod builds and players still see translated messages.

Right now PauseSync calls `Loc.Msg` bare in two places. One is when the host lifts the others' pause. The other is when this machine's own bit in the override mask becomes newly set. The same bare `Loc` is used in QuestSync, Reconnect, SteamLobby and the portal code. Some other change in the project probably brings another `Loc` into scope, so the bare name risks binding to the wrong symbol or being ambiguous. I could juggle `using` directives in each file, but that is fragile: the next namespace that adds a `Loc` breaks it again.

Qualifying every call as `Ui.Loc.Msg` (and `Ui.Loc.Plain` in Reconnect) is explicit and stays local to each call. Reconnect also drops its Relay import and compares against `NetRole.None` rather than `NetRole.Offline`. The message keys, durations and the mask condition stay the same. A test should check that these notices still show the same localized strings.